The job tests each carry their own copies of the same setup code. That covers starting the in-process game server on a free HTTP port, loading the main scene with a temp persistent path, framing until a condition holds, loading the shipped data, building a town's Facilities text and building the UI panels. StartTests, AccountJobTests and HeroJobTests each do this a little differently, with different wait limits and different follow-up checks. I'd like one shared way for tests to do all of this. The tests should shrink to what they actually check, and a fix to setup should land everywhere at once.

StartTests has its own LoadMainScene. It resets PlayerLoop, points GAME_SERVER_HOST at 127.0.0.1, gives Application a fresh temp persistentDataPath, registers Player.Program.BuildMainScene as "main", loads it, runs one frame and finds GameApp. The connection test grabs a free port with a throwaway TcpListener and starts server::GameServer.Server on CommonSettings.Port and that port. It then frames up to 100 times with 20 ms sleeps until the client socket connects. The data test calls LoadAsyc, frames until Progress reaches 1, and calls InitTemplateConfig. AccountJobTests repeats the server start with its own WaitFor, which allows 600 frames of 5 ms and also asserts PlayerLoop.Errors is empty. The two loops have different bounds and check different things. That drift is the problem.

TestGame already starts the Player's scene for the job tests, so it is the natural home for this. I'm giving it StartServer, which returns the disposable server so `using` still works, and WaitFor. I'm also splitting its start: Start(loadData: false) stops after the scene's first frame, and LoadData does the resource load plus template config. I considered a base class for the test classes instead. Static helpers on TestGame match how the tests already call TestGame.Start, and the tests don't need shared state.

In StartTests, the first test becomes StartServer, Start without data, Find("GameApp"), the three Assert.Same checks, and WaitFor on Connected before disposing the socket. The second becomes Start without data followed by LoadData, and the template assertions stay as they are. Both lose the extern alias and the networking usings. One edge case to watch: the shared WaitFor also asserts that PlayerLoop.Errors is empty. StartTests didn't check that before, so any startup error now fails the test, which I think is correct. Start still has to reset PlayerLoop and use a fresh persistent path, or the tests in the "Engine" collection will leak state into each other.

AccountJobTests and HeroJobTests switch over at the same time. Start gains a registered flag so first-run tests get an install without an account. Facility and Panel move into TestGame, and TestGame now also sets the clock that HeroJobTests used to set itself. The tests still need to pin down that the scene wires GameApp's components after Init, that the client actually connects to the in-process server, and that the shipped data fills every template.